When a player who already claimed the level-three reward comes back after a day or more offline, the offline-reward tip still appears but no gift boxes drop into the park. Being away that long should always deliver the level-three bundle of cars, coins and an exchange coin.

Reward_OffLine_24Hour calls Reward_LvToThree with its default marker of 3, then shows the "获取离线奖励" tip. Reward_LvToThree returns early when mGetRewardLv already contains the marker. So any player whose saved reward list holds 3 gets the tip but nothing queued through AddWillGift. The offline path is sharing the once-per-level guard, and it shouldn't.

I'll have the offline call pass 0 and make Reward_LvToThree record the marker only when it is positive. That keeps the once-only rule for real level markers (3, 9, 15, …) and lets offline grants repeat. I won't copy the loops into the offline method. The existing check still asks whether 0 is in the list. Nothing ever stores 0, so that check always passes.

The test saves a gift-creation time two days back and a GAME_GIFTINFO whose mRewardLvList holds [3]. It expects both the tip text and a Gift(Clone) in the park.